When a caller passes "null" as the date to the tax notice procedure, it arrives as the quoted text 'null' rather than SQL NULL, so the call fails or filters wrongly. A null date should reach the procedure as a real NULL, as the text argument already does.

Right now the command for TaxNoticeProcedure always puts single quotes around Date, while Text on the same line goes through Utils.SingleQuotesExceptNull. A "null" date therefore turns into the literal string 'null', and the procedure probably either fails to convert it to a date or treats it as a value instead of "no filter". The same hard-coded quoting around date-like arguments shows up in many other models, including the goods issuance lookup, bank reconciliation, KPI search and guest booking. All of them need the same fix so that "null" behaves the same everywhere.

I'll route Date through the existing SingleQuotesExceptNull helper rather than write an inline conditional, since the helper already sits on this line and keeps the quoting rule in one place. I still need to check whether the helper matches "null" case-insensitively, as the ToLower() != "null" validation checks elsewhere do. If it doesn't, "NULL" would still end up quoted. A test should confirm two things: a "null" date produces an unquoted NULL in the command, and a real date is still quoted exactly as before.